In OisterFly's nearest-dirty-tiny search, the local variables carry unclear names (motsal, bover). This makes the single-follow filtering logic hard to read and review. They should say what they hold, and the behaviour must stay exactly the same.

The loop over TinyTeam fetches each tiny's KappaDirtyMelasse capacity into a local called motsal. It then computes a flag called bover. In single-follow mode (tinyIsFollowedByASingleFlyOnly) the flag means the tiny is dirty and not already followed by a fly. Otherwise it means the tiny is dirty. Only tinies with that flag set go on to the distance comparison. Neither name tells the reader any of this, and the comment above has to carry all the meaning. I am renaming motsal to dirtyMelasse because it holds the dirty-melasse capacity. I am renaming bover to isCandidate because it decides whether the tiny competes for nearest.

This is a pure rename. The conditions, the branch on the single-follow flag, and the distance check that follows all stay as they are. The only risk is a missed reference to the old names later in the loop body, so I still need to check the rest of the method. A test is probably not warranted beyond the existing behaviour. If one exists, it should confirm that in single-follow mode an already-followed dirty tiny is still skipped.